The costume unlock logic in MenuSys's DecideUnlockCostumeButton declares a local emptyString at the top of the method only so that nine near-identical branches can assign it to the character unlock label. The extra variable makes a long, repetitive switch harder to read, because it suggests the blank text might differ or change somewhere in the method when it never does. I want the method to state plainly that the label is cleared, with no behaviour change. This belongs to a wider tidy-up of small redundancies across the MenuSys partial class.

DecideUnlockCostumeButton switches on m_CurrentSelectedSkin. In each case, once the costume counts as available, it enables or disables a few GUIGameover controls. It turns off ControlPad, ControlPadlock and ControlUnlockCostumeButton, and it sets m_CharacterUnlockLabel.DrawText to a local called emptyString. That local is declared at the top of the method, initialised to "", and never reassigned. Its only use is these assignments, which repeat across the cases. It adds nothing: it is not a shared constant, it is not configurable, and someone scanning the method has to scroll back to the top to confirm it holds an empty string.

I plan to drop the local and assign the literal "" directly in each place it was used. The other choice the code suggests is string.Empty. Another part of this partial class already uses that, when it builds the coin purchase buttons. The two are equivalent, so either would work. I'm picking the literal because the declaration already initialises emptyString to "", and writing "" at each assignment is the smallest faithful replacement. I'm deliberately not extracting the repeated "clear label, hide padlock and unlock button" block into a helper. That would be a bigger restructuring of a switch I haven't fully audited, and this pass is meant to stay mechanical.

The edge cases are trivial. The value assigned is the same empty string in every branch, so DrawText ends up identical to what it is now. I need to make sure every reference to emptyString goes, or the method will fail to compile once the declaration is removed. A search inside the method covers this. Since emptyString was a local, nothing outside the method can refer to it.

The same cleanup reaches the other parts of MenuSys. In screenRect, four temporaries collapse into a single Rect construction. The coin purchase button widths lose their pointless "*1" multipliers. In the options setup, sliderScale is declared and assigned in one statement rather than being set to 0.0f first. None of these should change any computed value. I still want to re-read each one to confirm the expressions come out the same: tx * Screen.width and the like in screenRect, and 387 * DrawingSettings.WidthMultiplier for the slider.

There is probably no automated test around this UI code. If I add one, or check by hand, it should fix that for each skin index that takes the already-available branch, m_CharacterUnlockLabel.DrawText ends up as an empty string. It should also check that ControlPadlock and ControlUnlockCostumeButton end up inactive, and, in the cases that set it, ControlPad as well. A quick visual pass through the game-over screen with several costumes is a reasonable sanity check that nothing else on that screen shifted.